Set_Appserver and the service wrapper take their endpoint as two strings named valueA and valueB. A caller cannot tell from the signature which one is the host and which is the TCP port, so the two are easy to swap. The parameters and the stored fields should say what they hold. The behaviour should stay exactly as it is.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a new ServiceWrapper from them and takes its Channel. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before it replays the login. ServiceWrapper puts the values into a net.tcp address as first:second, so the first value is the host and the second is the port. Only the wrapper's doc comment says this. The interface declaration and the class use the opaque names, so every caller has to know the order.

I'm renaming the parameters and fields to host and port. I'm keeping both as strings and not changing the port to an int. That would change the contract and every call site, and the wrapper only joins the values into a string anyway. The interface declaration, the implementing class and ServiceWrapper's constructor and doc comment all need the same names. Callers that pass positional arguments keep working. Any call site that passes named arguments, valueA: or valueB:, would break and still needs a look. A test should check that the replay path rebuilds the channel with the same host and port that the last Set_Appserver call used, in the same order.